Three things in the money module need fixing, and each needs a regression test in this test suite, in line with the other suite.

First, in the simple sales report, discount lines for a voucher booked at an exchange rate of 2 must appear in the report's currency. This applies to both percentage and fixed discounts.

Second, a voucher that was deleted, then read back and saved again, must stay inactive. Today it can come back to life.

Third, the commission statement must close with the account balance at the end of the requested range. That balance includes earlier movements and leaves out later ones.

The test class already has a sales-report test in this suite. It ends after the `BankReport` check on an empty table. I want to extend that test rather than build new fixtures. I also want to add a separate async test for the commission statement. The other suite is getting the same three checks. That suite works through `MySQLClass.cmd1`, while this one goes through `MySQLClass.Localcmd`. The scenarios should match, so both code paths are held to the same expectations.

For the discount case, I insert two sell invoices on account 1202, both with `DiscountId` 1. One has a discount value of "10%" and the other "4". Each is paired with an `Invoice_S` voucher at `CurrVal` 2. I then run `AddInvoicesToSimpleReport` for 1202 and collect column 5 of the rows whose first column ends with the discount suffix. The expectation is "5.00" and "2.00": the percentage is applied to the value in the report's currency, and the fixed amount is divided by the rate. The likely cause is that the discount row takes the stored discount without converting it by the voucher's rate. Testing both discount forms matters because they are probably computed on separate branches. Here I set `GetDate` on the invoice and use item "11" to suit this suite's fixture. I also start a fresh table with 15 columns so that earlier rows don't get in the way.

For the deleted voucher, I reuse the `money` object from earlier in the test. I call `delete()`, then read it back with `retreiveMoney` and call `Update`. Then I check `isActive` directly in the database and expect "N". Probably either the retrieve doesn't carry the active flag or the update writes it as active, so a simple re-save revives the voucher. Asserting on the raw column catches either cause.

For the commission statement, I post three cash receipts to 1201: 100 on 1 February, 30 on 10 March and 7 on 10 April. I then ask `GetCommisssionDetails` for March only. The closing figure in column 9 of the last row should end with " 130.0". That means the opening balance from February is included and the April receipt is left out. Probably the closing balance is currently summed without the end-date bound, or without what came before the start date. Putting a movement on each side of the range pins both bounds.

This test needs a `banks` table, which the fixture doesn't create, so I create it after `DbFixture.Reload()`. I also read the config files and reconnect, as the other tests in this suite do. The production fixes themselves belong in the money code and still need a look there.